The castle-damage code in GameControllerScript copies HP into a throwaway local named x before comparing it against maxHP thresholds. The opaque name makes the sprite-selection logic harder to read. It should compare HP directly, with the chosen sprites left exactly as they are.

The castle sprite logic copies HP into a local x and then walks a chain of comparisons. Below 0.1 of maxHP it picks bgImages[4], below 0.3 bgImages[3], below 0.5 bgImages[2], below 0.7 bgImages[1], and below 0.9 bgImages[0]. Nothing else uses x, and HP does not change between the copy and the comparisons, so the alias only hides what is being tested. I'll compare HP directly in each branch. I'm dropping the local rather than renaming it to something descriptive because the field name already says everything, and a second name for the same value invites drift. The same cleanup fits the other scripts: Diver's single-use y, ShipController's rot and temp, and the redundant casts in WaveScript.

The branch order, the strict less-than comparisons and the multipliers all stay as they are. Behaviour should be identical, including boundary cases such as HP exactly at 0.9 of maxHP, which matches no branch here. The comment's example, HP 250 of 1000, still gives bgImages[3]. A test would set HP around each threshold and check that the sprite is the same before and after the change.